Several methods across the add-in use vague local names such as `flag`, `num` and `result`, which hide what the variable means. In the board-settings save code, a boolean called `flag` tracks whether any stored board setting differs from the current configuration and so needs to be written. A reader has to trace every branch to learn that. The wanted outcome is that these locals get names that state their purpose, with no change in behaviour: settings are saved only when a value actually changed, exactly as now. The aim is to make the code easier to read and maintain.

There are two places in this file that sync board settings. One compares the temporary local config against `Globals.ThisAddIn.LocalConfig.BoardConfig` before copying values over. The other writes the live board config straight into the settings store. Both keep a local `bool flag`, start it at false, and set it to true whenever one of `BOARDSETTING_BTNTYPE`, `BOARDSETTING_DIRECTION`, `BOARDSETTING_ERASERTHRESHOLD` or `BOARDSETTING_PENSIZE` receives a new string value. At the end they call `Properties.Settings.Default.Save()` only when that flag is set. The logic is sound. The only problem is that `flag` gives no hint that it means "at least one persisted setting changed".

The fix is a plain rename to `settingsChanged` in both methods. I considered restructuring further, for example folding the four near-identical compare-and-assign blocks into a helper that returns whether it wrote anything. That would cut repetition, but it moves behaviour around and widens the review. The goal here is naming only, so I keep the control flow, comparisons, try blocks and the conditional `Save()` call exactly as they are. I also keep the name the same in both methods so they read alike.

The same vague-name cleanup is being done in sibling files as part of this pass. In the blank-editing handlers, `num` becomes `blankIndex`. In the slide insertion code, it becomes `afterSlideIndex`, including the `ref` parameters of `FindAfterSlide` and `AddQuestionSlide`. In the blank-marker checks it becomes `markerNum`. In `ResetTipShape`, `num` and `result` become `tipNumber` and `count`. Renaming a `ref` parameter does not affect callers in C# unless they pass it by name, which is probably not the case here, but it still needs a quick look. In this file each `flag` is method-local. I need to make sure every assignment and the final check are renamed together, so no stale `flag` reference is left to break the build. I also need to check that no other variable in these methods is already called `settingsChanged`.

There are no real edge cases, because nothing about evaluation changes. The subtle points stay exactly as they were. In the first method, each settings write happens only inside the branch where the temp config differs. In both methods, `Save()` still runs only if some string value actually differed from what was stored.

A test would pin down the existing behaviour rather than anything new. Saving with the settings already up to date should not trigger a settings save. Changing any single one of the four board values should update that setting and cause exactly one save. Beyond that, a clean compile is the main check that the rename is complete.